The configuration tool's main window still uses the old all-caps Yes/No button name for the message box helper. The helper's button, icon and result names are being settled on one consistent spelling across the solution. This window should use the settled name so it builds against the helper again. Both the send-configuration and close confirmations must look and behave exactly as they do now.

This window asks for confirmation in two places. The send handler checks `sendingConfiguration` before prompting, so a click during a send shows nothing. The closing path prompts only when `vm.CanCloseSafely()` is false and `AutoRun.RunAutomatically` is not set. Both calls pass `PMsgBox.Buttons.YESNO` and compare the result with `PMsgBox.DialogResult.Yes`. The icons are already `Information` and `Question`, so `YESNO` is the only old-style name left here. Other callers are moving to `YesNo`, `Question`, `Yes`, `OKCancel` and `Stop`, so the helper's enums probably now use those spellings, and this file needs the same.

I could keep a `YESNO` alias in the helper instead. That would bring back the mixed casing the rename is meant to remove, so I'll update the call sites. Nothing else in these handlers changes: the flag guard, the AutoRun condition and the Yes comparison stay as they are. A build should confirm the names resolve. A manual check should confirm that both prompts still show Yes/No, that only Yes proceeds, and that a click during a send still shows no dialog. Remaining uses of the old names in other projects still need a search.